In the plot editor's timed dialogue, a line whose icon names an NPC shows no portrait. Only the placeholder values (empty, "NULL"/"null", "User"/"user") do anything: they clear the picture. A real NPC name leaves whatever texture was already there. The per-line flip setting is also ignored, so a speaker can't be turned to face the other side. Each line should show its NPC's portrait on the speaker's side, mirrored when that line asks for it, so scenes play back as authored. The other dialogue view with the same portrait logic needs the same fix.

When a line starts, the dialogue head checks the current entry of m_IconList. If it is one of the placeholder values, it sets _icon.mainTexture to null. For any other value it does nothing, and the comment there says so outright: no texture is loaded. The flip values come in with the lines and probably sit in m_FlipList, but nothing applies them to the icon. So the missing portrait isn't a bad lookup. No load path exists at all.

I'll keep the placeholder branch as it is. In a new else branch I'll load the portrait through TextureAtlas.GetInstance().F_SetTexture with EM_ResPathStyle.NpcIcon and the icon name. I'm choosing the atlas over loading the asset directly in the dialogue class because it already maps names to resource paths and keeps a reference count for each texture. That should let the portrait be released cleanly later, though I still need to check how release works. The flip is then set to Horizontally or Nothing from m_FlipList. That step is guarded by its own index check, so a flip list shorter than the icon list leaves the current flip alone instead of throwing. The second MU.Effect dialogue class has the identical block, so it gets the same change and the two stay consistent.

The test builds a PlotEditorHead on a bare GameObject. It wires the private label, texture and border fields by reflection, then runs F_Init with two lines on opposite sides: the first not flipped, the second flipped. It should pin down four things. After init, the atlas holds one reference to "Icons/npcbust/npc_lia" and the left icon has flip Nothing. After F_NextChat, it holds one reference to "Icons/npcbust/npc_bram" and the right icon is flipped horizontally. The atlas is a shared singleton, so the test uses NPC names no other test touches, and it destroys the object in a finally block.